Channels 32 and above of a WE32 scan are read from the old per-channel data layout instead of from the 24-bit packed record that the earlier channels use. So those channels go through a different decoding path. Upper-bank WEX channels should come out of the same 24-bit record, decoded consistently with the rest of the scan.

Right now, in the loop over WEX_Channel, each upper channel takes a single value from ScanWE32Record.data at index WEX_Channel + 32. It puts that into ActiveRecord.DataX and runs ProcessEI_data with DataY and CR, then runs ConvertEI_data and stores I into we32data[WEX_Channel + 32]. The 24-bit record ScanWE32Record24 packs three bytes per channel, so the offset for a channel is its index times 3. Here that index is WEX_Channel + 32. I read the three bytes with Buffer.GetByte and hand them to SetX24Data, the same way the 24-bit path works elsewhere, and I leave ConvertEI_data and the we32data store as they are.

I need to check that SetX24Data actually sets up whatever state ConvertEI_data reads, since ProcessEI_data will no longer run here. I also need to check that ScanWE32Record24.data is large enough for (WEX_Channel + 32) * 3 + 2 at the top WEX_Channels count. A test should feed a known 24-bit buffer and confirm that we32data[32 and up] match the expected converted values, including the last channel.